The results screen's private methods have names that no longer describe what they do, which makes the class hard to follow. CacheDisplays and CleanupProfileScan only subscribe and unsubscribe the Previous/Next button handlers. The header-swap handlers actually step through entries. ShowRewardsRoutine animates the section results. The "Results" display and check methods drive the reward controls and look at applied progression entries. Please rename them so each name matches its behaviour. Nothing a player can see should change. This is purely so the next person reading the screen's show/hide flow isn't misled.

Right now OnBeginShow calls CacheDisplays, and OnBeginHide calls CleanupProfileScan. Neither one caches anything or scans a profile. CacheDisplays adds EventBus listeners for ButtonMessage.Previous and ButtonMessage.Next. CleanupProfileScan removes those same two listeners. The handlers they register are SwapToPreviousHeader and SwapToNextHeader. Those decrement or increment m_activeIndex and check it against 0 or m_maxEntries, so they move through entries rather than headers. The names probably outlived earlier responsibilities, and nothing in the class ties them to caching or profiles anymore.

The rest of the show flow has the same naming problem. The main routine waits after the header fade and then runs ShowRewardsRoutine. That routine activates and fades in m_categoriesRow, so it is the per-section results presentation, not rewards. Afterwards the routine branches on HasResults(), which returns true when ProgressionManager.ProgressionDatabase.GetAppliedEntries().Count is greater than zero. That means "there are rewards to show". ShowResultsDisplay turns on and fades in m_rewardControls. HideResultsDisplay deactivates m_rewardDisplayList and fades out m_rewardControls. The names say "results" but the bodies say "rewards", and the two words point at the opposite halves of the screen.

My plan is a pure rename inside this class. CacheDisplays and CleanupProfileScan become AddEntryNavigationListeners and RemoveEntryNavigationListeners. The two handlers become SelectPreviousEntry and SelectNextEntry. ShowRewardsRoutine becomes ShowSectionResultsRoutine. ShowResultsDisplay, HideResultsDisplay and HasResults become ShowRewardsDisplay, HideRewardsDisplay and HasRewards. I considered changing method bodies, such as merging the listener setup into OnBeginShow directly, but that mixes a behaviour change into what should be a readability pass. Keeping the bodies identical keeps the review trivial. The m_trackState check against ResultPage.Rankings, the ResultPage.Summary assignment and the wait timings all stay exactly as they are.

The subtle part is the EventBus pairing. RemoveListener only detaches a handler if it gets the same method that AddListener received. Both the add and remove sites therefore need to be renamed together to SelectPreviousEntry and SelectNextEntry. If one site is missed, the build should fail rather than leave a dangling subscription. Still, I'll confirm both sites reference identical method groups so the listeners don't pile up across repeated shows.

All the renamed members are private except OnShowRankings. That one is public and keeps its name; only its internal call changes to HideRewardsDisplay. Callers elsewhere, such as a button wired in a scene, still need a check, but they shouldn't be affected. Before finishing I'll search the project for string-based references to the old names, for example SendMessage, Invoke or StartCoroutine by name, or inspector UnityEvent bindings. Those would break silently and wouldn't be caught by the compiler. The coroutine here is started via StartCoroutine with the IEnumerator call, so that site is fine.

For verification, a test or manual check should confirm behaviour matches the current code. Showing the screen lets Previous/Next move m_activeIndex. Hiding the screen stops those buttons from affecting it, which proves the add/remove pair still matches. With applied progression entries, the reward controls appear after the section results. With none, or when m_trackState is Rankings, the rank display shows instead. Calling OnShowRankings hides the reward list and shows rankings.